Sketch fillet requests involving an arc produce wrong results in three cases. The fillet arc comes out reversed when the arc's normal points opposite to the sketch plane. Only one of two lines gets trimmed against the arc. The tangent point is sometimes not found when it lies on the arc's full circle but outside the arc's current span. Fillets should trim and connect correctly in all three cases.

Right now the fillet arc takes its StartPoint from ps1 and its EndPoint from ps2 without checking orientation. If the arc's normal does not match mRequestData.ConstrainedPlane.normal, the sweep direction flips and the fillet bulges the wrong way. So I compare arc.normal against the plane normal with Tol.defaultTol and swap ps1 and ps2 when they differ. Mirroring it in the start/end assignment is cheaper than building a reversed arc. In the branch that ends with CapLine and return, only line1 gets capped against the arc, so line2 is left untrimmed. I add CapLine(line2, arc) before the return. Whether CapLine can be called twice with the same arc still needs a look.

For the tangent point lookup, origArc.distanceTo measures distance to the bounded arc. When the original arc has been trimmed, or the tangent point falls beyond its endpoints, pd1 can miss the Tol.defaultTol.equalPoint test even though it lies on the circle. I build a full CircArc3d from the center, normal and radius and measure against that. Tests should cover a fillet against an arc whose normal is opposite to the sketch plane, the two-line case, and a tangent point just outside the arc's span.